Issue 36: on the level win screen, when I pick "Host Ani" or "Host Text" items from the debug menu, the tap that chooses the item also reaches the recap dialog underneath. That dismisses or disturbs the recap, so these items can't be previewed. The choosing tap should go to the menu only, and the recap should stay open showing the chosen effect.

The debug menu sets button.Clicked per item and then runs the item's action. Nothing stops the same Mouse0/Touch0 release from being seen again by the dialog below. The menu hides itself on the pick, so that leftover release most likely lands on the LevelRecapDialog, which takes it as a tap and closes or otherwise reacts. The cure belongs in the menu, because it is modal. In the Clicked handler I consume Key.Mouse0 and Key.Touch0 before the Enabled check, so even a disabled item keeps the tap to itself. Patching the recap to ignore taps would only fix this one dialog.

The test opens a recap for City.Italy with "Happy01" and then, through F1, picks "Eat01" and one host text line. It checks three things: the recap is not closed, Host02's CurrentAnimation is "Eat01", and @Msg holds the chosen text. Cleanup closes the recap in a finally block, so the other tests in the shared game keep working.